When login fails, the user often sees nothing. If the server returns no response, or the login attempt throws an error, the app stays silent. Users should get an alert telling them the server isn't responding or that something went wrong.

In loginButtonClicked, a response that comes back from the server is already handled. The user is warned with data.msg when the login isn't accepted. There are two silent paths, though. When there is no response at all, the outer if has no else branch, so nothing happens. When anything throws along the way, the catch block only calls Log.writeLog. That covers validation, the request, deserialization and storage. The comment there even says the user sees no dialog. From the user's side, clicking login just does nothing.

I'll add an else branch to the response check that shows Constant.servernotrespondingMsg. I'll also keep the logging in the catch and add a MessageBox with Constant.somethingWentWrongMsg after it. I use the same "Alert" title and Warning icon as the existing dialog so they look consistent. Both constants need to exist in Constant, and somethingWentWrongMsg probably still needs to be checked or added. A test should pin three things: a missing response shows the not-responding alert, a thrown exception both logs and shows the generic alert, and the existing data.msg path is unchanged.